The address construction for user groups is littered with redundant casts such as (byte)0, (byte)0xf9 and (short)0 in TTAdres calls. They add noise and make the code harder to read. The same cleanup is wanted across the library, with behaviour left unchanged.

In the group class, the constructor sets base.Address to a new TTAdres built from the literals 0, 0xf9 and 0, each with an explicit cast. InitFromNbt builds Address from 0, 0xf9 and the parsed id. Constant literals like 0 and 0xf9 (249) fit in byte and short, so C# probably converts them implicitly to TTAdres's parameter types without help. The casts on them are pure noise. The cast on id is different: it is an int variable, and narrowing to short is not implicit, so (short)id has to stay.

The cleanup also touches other files, such as users defaulting to 248, shared outputs, charts and motor parsing. In each place I drop only casts that compile without a change in meaning and keep the real narrowing ones. One thing to check is that no TTAdres overload takes ints, because then dropping casts could select a different constructor. A test should confirm that groups still get addresses 0/0xf9/id after parsing.